In the chain 17001 shipping transmission, the files written are wrong for some chain codes. Code 7000000000002 gets the York Mart shipment format, and any code that falls to the default packing branch gets the 7&i packing format. Both should use their own customers' formats, Norremex and YB, so the receivers can accept the files.

Under chain 17001, CreateCSVFile picks a CSV writer by exact chain-code comparison. In the shipment branch, "7000000000002" calls OutputDS2CSV_Shipment_Yorkmart. In the packing branch, the Else case calls OutputDS2CSV_Packing_7andi. The update logic elsewhere in FrmV7ShipTrans is being moved to setTransUpdate_NorreMex for that code and setTransUpdate_YB for the default. If the writers stay as they are, the database update and the output file would disagree about which customer they serve.

The smallest fix is to point those two calls at OutputDS2CSV_Shipment_Norremex and OutputDS2CSV_Packing_YB. I keep the existing branch structure, the error message and the CreateCSVFile = False exit unchanged. I am not adding new chain codes. I still need to check that those two writers exist with matching signatures. I also need to check whether the packing branch for "7000000000002" and the shipment Else branch should move as well. A test should run CreateCSVFile for each chain code and confirm which writer produced each file.